The HTML report's data cells come out malformed. Each cell carries two separate style attributes, and the width value runs straight into the HEIGHT attribute with no space between them. Browsers can then drop the word-break rule or misread the width and height. Cells should render at the intended font size, width and height, and wrap long values.

Right now the loop over Columns writes each TD with style="FONT-SIZE:10px" and then a second style="WORD-BREAK:BREAK-ALL" on the same element. HTML parsers keep only the first of two duplicate attributes, so the break-all rule is probably ignored and long values won't wrap. The WIDTH is also built by concatenating CW[c] directly onto "HEIGHT=12" with no separator. The output ends up as something like WIDTH=80HEIGHT=12, which is a single malformed attribute, so neither width nor height is applied reliably.

I'll merge both declarations into one style attribute separated by a semicolon, quote the width value, and put a space before HEIGHT. Quoting WIDTH keeps the value cleanly delimited. This only touches the cell markup. The number of cells, Value[c] contents and the return value stay the same. Other writers in this file may build similar tags, and they are worth checking. A test should assert that a written cell has exactly one style attribute, a quoted width equal to CW[c], and a separate HEIGHT=12.